The UI logic still calls the old Viq-prefixed message box and status helpers, which are being renamed to the Cyvitix brand. The disk-almost-full warning must keep working under the new names. The status item should also say plainly that it is about a nearly full disk, not a vague disk status.

When the disk is nearly full, this code opens a modeless box with the "ErrDiskAlmostFull" text, unless one is already open or no more than ANNOYING_MINUTES_FOR_DISK_FULL minutes have passed since the last one. It also adds a status item with ItemType.DiskStatus. When space recovers, it clears _diskIsFullModelessBox and _diskIsFull and removes that item. The helper classes are being renamed from Viq to Cyvitix across the UI logic; the archive search code is moving to CyvitixError and CyvitixMessageBox in the same way. This file has to follow, or it will not compile.

I am also moving to the enum member DiskAlmostFull instead of keeping DiskStatus. Add and remove must use the same member, or the item will never clear. The show and hide logic and the timing check stay as they are. I still need to look for other places that use DiskStatus. A test should confirm that the item appears when the disk fills and goes away once space recovers.